The timestamp-to-text conversion, and the same logic repeated in several other places in GallaTia, uses opaque local names such as date1, num2, num3 and time1. Readers cannot tell which value is the base instant, which is its tick count, and which is the computed result. I want these names to state their meaning, consistently across all the copies, without any change in output or behaviour.

Right now the code builds a base DateTime of 1969/12/31 18:00:00 with UTC kind and takes its Ticks. It adds TimeStamp times 10,000,000, with the multiply done in long, and wraps the sum in a new DateTime. That result has Unspecified kind. It then formats it as "yyyy/MM/dd HH:mm:ss" and appends the raw seconds in parentheses. The logic is fine, but the names differ from copy to copy: date1/num2/num3/time1 here, dt0/l0/l1/dt1, temps1/temps2 and baseys/ys elsewhere. Readers have to re-derive the meaning each time. I will use epoch, epochTicks, ticks and time everywhere. Where a copy already has epochTime or reuses result as the base, I keep that variable and only rename the tick locals. I considered pulling the arithmetic into a shared helper, which the duplication invites, but I am keeping this to a pure rename so nothing observable moves.

Edge cases don't shift. The long cast still comes before the multiply, and the kind stays Unspecified. The comment that mentions dt0's UTC kind needs to say epoch instead. A test should pin the exact strings: 3600 gives "1969/12/31 19:00:00 (3600)" and 86400 gives "1970/01/01 18:00:00 (86400)", under a culture whose date separator is "/".